The HmsParameterGroupSetupForm proxy spells out Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root every time it reaches the dictionary. This is in its Dispose path, its constructor and its nested window constructor. Other form proxies in the same namespace look up the dictionary a different way. I'd like this proxy to reach the dictionary the same short way the rest of the namespace is moving to, so the wrappers read alike and are easier to maintain.

Right now the form proxy reaches the dictionary through the fully qualified Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root in three places. The first is the Dispose block that removes "HMS_Parameter_Group_Setup" from Forms once Disposed_ is false. The second is the protected HmsParameterGroupSetupForm constructor. The third is the HmsParameterGroupSetupWindow constructor that picks the "HMS_Parameter_Group_Setup" window. The sibling proxies are inconsistent. One goes through DictionaryEntryPoint.Dictionary, another through a root qualified by its own class name, and another through the namespace-qualified root as here. I'm normalising all of them to a bare root.Dictionary reference.

The simplest route is to drop the qualifier and write root.Dictionary. I'm not adding a local helper or a cached Dictionary field, because every other wrapper is taking the same shape and should stay alike. The edge I have to check is name resolution. Since the file sits inside that same namespace, a bare root should bind to the same member the qualified form named. I still need to confirm that nothing nearer in scope, such as a member or nested type called root, or something brought in by a using directive, would shadow it. One sibling file adds a using for DynamicsDictionary, so I should check whether that matters here too. Behaviour must not change. The Dispose path still removes the form only once, guarded by Disposed_, and then nulls instance. The constructors still wrap the same form and window by name. A test should build the proxy and its window and confirm they wrap the expected objects. It should then dispose twice and check that the form is removed once and that Instance afterwards yields a fresh proxy.